In the environment analysis instructions, and in the scene add/remove instructions, the `CoreEdit` instance opened in each `using` block is named `header`. That name says nothing about what the object is, and it makes the analysis code harder to read and review. The local should be named consistently after what it actually is, the core edit session. Behaviour must not change.

Each method opens a `CoreEdit` in a `using` block and drives it through the same steps: set the shading masks, set the skies or sky settings, then call `RunAnalysis` with a named analysis and the output arrays. The scene instructions call `ActivateScene` and then add or remove objects through it. In every case the local is called `header`. That name is probably a leftover from some earlier role of the object and no longer fits. A reader sees `header.RunAnalysis(...)` and has to stop and work out what a "header" is. Renaming it to `core` matches the type and what the block does.

This is a pure local rename, so no edge cases arise. The arguments, including the `TotalHours` durations and the `new List<Sky>` wrappers, stay as they are, and disposal is still handled by `using`. The rename only counts if it is consistent, so I am doing it across the cumulative radiation, irradiance, daylight metrics, daylight factor and daylight autonomy methods and the scene add/remove instructions together. I am not renaming the `CoreEdit` type itself. That would be a wider API change than this cleanup needs. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.